When the back key is pressed in the same frame that the loading screen starts loading a level, the press is too late to cancel that load. It still carries over, though, and the next loading screen goes back instead of loading the saved level. A stale back press should be dropped.

`AI_Loading.isBack` is a static flag, so it lives across scene loads. Once `async` is set, `Update` returns early, so a back press that lands in the frame the level load begins does nothing for this Loading scene. The flag stays true, and the next Loading scene probably treats it as a fresh request to go back. I'll clear `isBack` in a `Start` on `AI_Loading`. An alternative is to clear it when the async load begins. That depends on the order in which components run within the frame, because the press could still be recorded after the clear. Resetting at the start of each Loading scene drops any leftover flag no matter when it was set.

In the test I'll register `AI_Loading` before the camera GUI and the sound object. My guess is that its `Start`, and so the reset, then runs ahead of anything that might set the flag, but I still need to confirm that ordering. The test should set `Current` to 4 and load Loading. It should press Escape and step one frame, then load Loading again. Both runs should reach Level04 and not Map.